The upload helper in Takepicture carries a misspelled parameter name, `filebBytes`, and a bit of dead setup code: a boundary string that is built and never used, plus a one-use variable for the form field name. Tidy this so the method reads cleanly. The request it sends must stay exactly the same.

`PostJsonData` takes the image bytes as `filebBytes`, and the XML doc comment repeats that typo. Inside, the method formats a `boundary` string from `DateTime.Now.Ticks`, but nothing uses it. `MultipartFormDataContent` creates its own boundary, and this one is never passed to it. The field name "file" also sits in a local called `content` that is used only once. I'll rename the parameter to `fileBytes` in both the signature and the doc comment, delete the unused boundary, and pass the literal "file" straight to `mfc.Add`. That keeps the form field name, filename and payload the same.

Since C# callers pass this argument by position, the rename probably breaks no one. A call that uses the named argument `filebBytes:` would break, though, so I'll search for one. I'm leaving the odd "ContentType" header alone, because changing it could alter the request.